The batchwise stock-and-sales export copies the generated file name into a throwaway local before using it for the save path and the download URL. The same pointless aliasing appears in the CSV import readers. This cleanup is wanted for readability, and behaviour must stay exactly the same.

Right now the export builds FileName from the session user name, a timestamp and ExtType. It then assigns it to sName, and sName is used twice: once to combine with the ManualExcelsheet folder from Server.MapPath into FilePath, and once to build urlall2 as "ManualExcelsheet/" plus the name. sName is never changed in between, so it adds nothing. It only makes the reader check whether the two names might differ. I'll drop it and use FileName directly in both places. That keeps the existing-file delete check, the path and the URL the same. I'm not renaming FileName or moving it into a helper, because other code probably reads it later and a rename would widen the change for no gain.

The same pattern shows up in the CSV import routines. There fileName is just a copy of csv_file_path, passed straight to File.ReadAllLines. I'll inline those too, and other files likely get the same treatment. No edge cases arise, since every alias is a plain reference copy. A quick check that the exported file still lands in ManualExcelsheet and that urlall2 still points to it is enough.